In the race tests, any test that spawns a pickup first looks up the scene's ItemManager with the same clunky cast-and-find line, copied into each test body. The magnet/invisibility and Jiasu tests both repeat it. This clutters tests that should read like short scenarios, and every new pickup test copies it again. I want one shared way for race tests to reach the item manager, with the tests behaving exactly as before.

Today the magnet/invisibility test and the Jiasu test each declare a local `items` by casting the result of `Object.FindObjectOfType(typeof(ItemManager))`, then instantiate `items.Xitie`, `items.Yinshen` or `items.Jiasu` at the hero's position. The lookup is identical each time. The class already has a small static `Find` helper wrapping `GameObject.Find`, so a matching static helper fits the file's style.

I'll add a private static `Items` property on `RaceTests` that performs the same cast and lookup, and have both tests use it directly. I'm choosing a property that evaluates on each access over a cached static field. A field would outlive a single test and could keep a destroyed ItemManager from an earlier scene load, while the property re-queries the live scene every time, which matches what the local variable did. The magnet test now calls the lookup twice, once for Xitie and once for Yinshen. That is cheap and only happens in a test. In the Jiasu test the lookup now runs after the Moto bikes are moved rather than before. Moving the bikes should not affect which ItemManager is found, though it is worth a quick check.

Behaviour must not change. The existing assertions stay the safety net: the magnet flag is set and the coin is drawn below x 3, the invisible flag is set, and the Jiasu invincible flag and the hit animation state hold. Other tests that repeat the same lookup probably ought to switch to `Items` as well.